The scripting command classes still decorate their Execute methods with the old selection-validation attribute and import the Scripts namespace only for it. They should use the current attribute type so the commands build and validate their selection parameters as before.

Right now BlockingBlend's Execute carries a SelectionValidation2 attribute, and the file imports OblaLio.Api.V23.Scripting.Scripts, probably only for that attribute. The validation type is now named SelectionValidationAttribute2, and it resolves without the Scripts import. C# strips the Attribute suffix only when it comes at the end of the name, so the short form SelectionValidation2 will not bind to the new name. Every use has to spell out the full SelectionValidationAttribute2. The arguments stay exactly the same: "BlockingBlend", "selection", SelectionType.All, 0, GreaterThanOrEqual and the localisation keys.

The same rename runs through the other command files, including the cases where AddToBlockMaterial has two attributes and SketchOnSolid drops an unused OblaLio.Api.V23.Commands import. I still need to grep for any leftover SelectionValidation2 usages and check that nothing else depends on the Scripts namespace. A test should confirm that selection validation still rejects or accepts inputs just as it did before.